The validation in CheckParametrs for the customer sale-data form returns result codes that misdescribe what failed. A bad customer code, a bad first filter, an existing barge for the date, and a barge whose count is already OK each report something else, such as "no goods for this customer". Callers and users get misleading feedback. Each failure should report a result that names the condition that actually failed.

CheckParametrs runs four checks in order: the customer code through MoshtariSystem.CheckMoshtari, FK_tbl_pyGadavelParametr1 through CheckGadavelID, then CheckCountNoBargeExcistsForThisDateAndTime and CheckCountNoBargeCountIsOkForThisDateAndTime. Each failure maps to a result value whose name does not fit. The fourth check, for example, fails when some barge on that date has an OK count, yet it returns ThereIsNoKalaForThisMoshtari, and the comments admit the mismatch. I plan to give each failure its own value, named for its condition: CodeMoshtariNotValid, Filter1NotValid, ThereIsSomeBargeForThisDateAndMoshtari and ThereIsSomeBargeOnThisDateThatCountIsOk. These are probably new members of FrDataSaleMoshtariResultType, which still needs a look.

I am not changing the order of the checks or their logic, only what they report, so Successfull still comes back only when all four pass. The old values may still be used in messages or switch statements elsewhere. I need to check every consumer of this result, including any UI message mapping, so the new values get proper text. The two comments above the date checks should also be updated to match. Tests should cover each of the four failures separately and confirm which result value each one returns.